The MixFiscal lease, the progress of long monitor activities and the MixFiscal runtime state cannot be resolved from the container yet. Background work and the activity/{key} route need them, and each must be one shared instance for the whole process.

At the moment the plumbing section of the startup registers only ICommunicationEventService as a singleton. Its comment already promises a MixFiscal lease and activity state, but nothing provides them. MixFiscalCommunicationCoordinator keeps no state of its own; it takes its lease rows in monitor_operation_locks. MonitorActivityStateService, on the other hand, holds a ConcurrentDictionary keyed by activity. If it were scoped or transient, the activity/{key} route would never see what background work writes and would always read "idle". So these go in as singletons next to the communication log. I'm also adding IMixFiscalRuntimeStateService, probably for the same reason, and updating the comment to mention runtime state.

The coordinator's constructor takes IMonitorDataService and IGestoresBootstrapService. Both need to be registered with a lifetime a singleton can safely capture, so I still need to check that. A startup test should resolve each of the three interfaces twice and get the same instance back. It should also confirm that a progress update made through one resolution shows up through Get on another.